When the host reads its site layout, every module gets the same name for its desktop module name and its definition name, both taken from the "definition" attribute. Real modules, such as the block module, have a module name that differs from the definition name. The layout needs to carry both values so that modules are registered the way DNN expects.

For each module element on a page, the host builds a DesktopModuleInfo whose ModuleName comes from the "definition" attribute. It then copies that same value into the ModuleDefinitionInfo's DefinitionName and FriendlyName. As a result, a module whose desktop module name and definition name differ cannot be described. The new block tests register the module as ModuleName "Fenrotor.Dnn.DrameLor" with DefinitionName "DrameLor", and the host probably needs to match that.

I'll read an optional "moduleName" attribute for the desktop module's ModuleName, falling back to "definition" when it is absent, so existing layout files still load unchanged. The definition's DefinitionName and FriendlyName will come straight from "definition" instead of from desktopModule.ModuleName. I am not adding a separate required attribute, because older layouts would then break. The layout files for modules that need a distinct name still need the new attribute, which I should check. A test should load a layout with and without "moduleName" and check both names.